When this command fails because of missing permissions, or because a process or file cannot be started, the error is not shown to the user and leaves the command unhandled. These failures should get the same error message box that I/O failures already get.

Right now Execute catches only System.IO.IOException. It shows that exception's Message in a MessageBox over the main window, with the localized "Error" title and the Hand icon. The comment says other exceptions are meant to leave Execute. But an UnauthorizedAccessException from file access, or a System.ComponentModel.Win32Exception from starting a process, is an ordinary user-facing failure, not a programming error. Neither one derives from IOException, so today they escape and probably end up at an unhandled-exception handler or crash the app.

I'm adding two more catch clauses that show the same message box, instead of widening the clause to catch Exception. Catching everything would hide real bugs, and the comment says that is on purpose. I'm also updating the comment so it lists the three handled kinds. A test should check that each of the three exceptions produces the error dialog and that any other exception still propagates.